The game UI scripts are full of misspelled identifiers. In the game screen there are retunHoneBtn, tailIamge, longpree and the coroutine retrunPointPos. The shared selected-monster property everyone reads is spelled SELECT_MAONSTERINT. Other panels have the same problem: OnClickget, OnVauleChange, warpContnetObj, and a shop price list named monsterDic whose own comment has to warn about the name. These names make the code hard to search and easy to misread. I want them corrected throughout, with no change in behaviour, so the scripts read cleanly and stay consistent with each other.

The game screen class does its work through privately held references that are filled in by lookups in Init, which its Start relies on. Several of those references carry typos. retunHoneBtn is the button under "returnhome/return" and is wired to OnClickHome. tailIamge is the Image on "middle/tail", which Start and OnRefreshPlayer give a sprite from tailLiat and then call SetNativeSize on. longpree is the local LongPressOrClickEventtrigger whose onClickDown and onEnter are hooked up for every grid cell. The rewind coroutine retrunPointPos is started both from the item-click path and from Tip. None of these names are visible outside the class, so renaming them to returnHomeBtn, tailImage, longPress and returnPointPos is purely local. The doc comment on Start mentions tailIamge, so it needs updating too.

The wider fix is the shared property SELECT_MAONSTERINT on ApplicationData. It is read all over this class: the monsterList and tailLiat indexing in OnRefreshPlayer, every item.Init call, the Instantiate calls on monsterAniList, and the Init(level, …) calls in the next-level and restart paths. It is also read in the login screen, the shop and the level panel, and the login screen writes it from the server's "master_id". Renaming it to SELECT_MONSTERINT means the declaration and every reader change together. Otherwise the project will not compile. The compiler will flag any reference I miss, which is the easiest way to make sure the rename is complete.

I could leave the public property as it is and only fix the private names, or add a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and the misspelling would keep spreading through new code. A clean rename is no riskier here, because only the C# identifier changes. I need to check whether anything refers to the property by its string name, such as reflection, serialization keys or PlayerPrefs. If the backing storage uses the identifier text as a key, that key has to stay as it is, or saved data stops loading.

There are traps where a spelling is not really a code name. The hierarchy path "unLcokBtn" in the shop is a scene object name, so it must stay misspelled unless the scene is edited too. The same goes for every transform.Find string in this class. The server field "master_id" and the request key "select_id" are part of the protocol and stay as they are. tailLiat is also misspelled, but it is probably a serialized inspector field. Renaming it would drop its assigned sprites unless FormerlySerializedAs is added, so I leave it for now and check its declaration first. I also leave MonoSingleton, LongPressOrClickEventtrigger and TimeInterVal alone for now.

The other panels get the same kind of cleanup. In the login screen, OnClickget becomes OnClickGet. In the shop, lockBtn becomes unlockBtn, OnClickLock becomes OnClickUnlock, OnVauleChange becomes OnValueChange, and the misleading monsterDic and monsterLlist become priceList and unlockedList. The comment "Despite the name…" can then simply describe the prices. In the level panel, warpContnetObj becomes warpContentObj. Any handlers bound through the inspector by method name would break silently, so I need to confirm these are wired only by AddListener in code, as they appear to be.

This is a behaviour-preserving rename, so the checks are simple. The project must compile with no references left to the old names. After that, a quick play-through should confirm that the tail sprite and its rotation still appear, the return-home button still returns home, long-press and drag on cells still extend the path, a rewind and Tip still shorten it through the coroutine, and the selected monster still carries over from login into the shop select_id, level selection and restart.